In the PlayerInfo code that seeds default ship and achievement data into PlayerPrefs, every local protobuf message is named `protogtc`, and its byte array is `protogtcBytes`. That suffix is unclear and reads like a leftover from some other message type. It appears in each main-ship branch, each sub-ship branch and the ChengJiuInfo initializer. Anyone reading or extending these blocks has to wonder whether it means something. Please give these locals plain, neutral names. The behavior must stay exactly as it is: the same fields serialized, the same PlayerPrefs keys, the same stored strings.

Today each initialization branch in PlayerInfo builds a default MainShipInfo or SubShipInfo object and copies its fields into a fresh protobuf message. For main ships that message is proShipInfo, which gets Idx, Id, IsLocked, WeaponId, AbilityId and BombId. For sub ships it is proSubShipInfo, which gets Idx, Id, LevelId and IsLocked. The message is serialized with ProtoManager.Instance.ToBytes and turned into a string with BytesToString. The string is stored under "MainShipInfo" + i or "SubShipInfo" + i, and the object is added to Inventory. The ChengJiuInfo initializer does the same with an empty proChengJiuInfo when the "ChengJiuInfo" key is empty.

In every one of these blocks the message local is `protogtc` and the buffer is `protogtcBytes`. The name carries no meaning for any of the three message types. It is misleading, because a reader might expect it to tie to some "gtc" concept. The fix is purely a naming one. I'll call the message `proto` and the buffer `protoBytes`. Each block works with only one message at a time, so the generic name is enough, and the declared type already says which message it is.

I could instead pull the repeated copy-and-serialize code into a helper taking a MainShipInfo or SubShipInfo. The duplication across six main-ship branches and four sub-ship branches clearly invites that. But it would change the structure of the method. It would also have to handle the two message types and the two key prefixes. That is beyond what is being asked. I'll keep this to renaming and leave consolidation for a separate, reviewable step.

Edge cases are about scoping. Each branch declares its locals inside its own braces, which is why the same name could already repeat across branches without clashing. The new names repeat in the same way, so each block stays self-contained. I need to check that no enclosing scope of this method already declares `proto` or `protoBytes`. C# forbids a nested local from reusing an enclosing local's name, so a clash would fail to compile. The `str` local stays as it is. I also need to rename every use within each block, including the generic ToBytes<...>(proto) argument and the BytesToString(protoBytes) call, so none still point at the old name.

Nothing outside these blocks should need to change, since the names are local. The PlayerPrefs keys, the field assignments and the message types stay the same. So does the order of SetString and Inventory.Add. The persisted format therefore doesn't change, and existing saved data still loads. I'll search the rest of the file for any other `protogtc` uses, for example in load paths. If any exist, I'll decide whether to rename them too so the file is consistent.

Testing should confirm that behavior is unchanged. Clear PlayerPrefs and run the initialization. The stored strings for each "MainShipInfo" + i and "SubShipInfo" + i index, and for "ChengJiuInfo", should be identical to those from before the rename. Deserializing them should give the same ids, locked flags and weapon, ability and bomb ids. The Inventory contents after initialization should also match. A clean compile already catches any missed rename.